When the update check cannot download its response, because it was cancelled or failed, the window only shows the "no internet" message and stays in its in-progress state. The user has no way to retry without restarting. The screen should return to a usable state and offer a retry. The update address should also use https.

Today webClient_DownloadStringCompleted handles both e.Cancelled and e.Error by making TxtNoInternet visible and returning. Nothing else on screen changes, so whatever the start of the check put in place, probably a progress indicator or disabled controls, is left as it was. The user then sees an error with no next step. I'll call ResetUI at the top of both early-return branches so the view goes back to its resting state before the message appears. I'll also make BtnTryAgain visible so the user can start the check again. ResetUI still needs a look to confirm it doesn't hide TxtNoInternet or the retry button, since I show both after calling it.

Putting the same three calls in each branch is a little repetitive. Merging the two conditions would be tidier, but it isn't needed to fix the problem. The retry handler probably needs to hide TxtNoInternet and BtnTryAgain again and start a new download; I still have to check that it does. Separately, I'm switching the update Uri from the http scheme to https. Tests should cover a cancelled request and a request that errors, for example a 7000 ms timeout or an unreachable host. Each should end with the UI reset and both the message and the retry button visible. Pressing retry should start a fresh request.